Across the level and enemy-type scripts, child objects are fetched with a redundant hop: GetChild(i) already returns a Transform, yet the code takes its .transform again before reading .gameObject. A few places also spell out this.gameObject.transform.parent where transform.parent would do. The pattern is everywhere and makes already dense spawning loops harder to read. It also suggests some meaning that isn't there. The wanted outcome is the same behaviour everywhere, with child objects and parents reached directly and no extra property access.

In this level script, hazards1 and hazards2 are filled from group1 and group2 by calling GetChild(i), then .transform, then .gameObject. The same happens again inside the triple loop that lays children out into the 2×5 grids, and once more for enemy1 and enemy2 from group3 and group4. GetChild returns a Transform, and a Transform's .transform is itself. So the extra hop does nothing except add noise and a pointless property call, inside a loop that already re-fetches every child for each of the ten grid cells.

I'm only dropping the redundant .transform, so each call becomes GetChild(n).gameObject. I'm deliberately not touching anything else. The loops still refetch hazards1[n] and hazards2[n] on every (i, j) pass. The "biloi" null log stays. The fixed-size arrays and the rule that group2 is indexed with group1's count are also unchanged. Restructuring any of that would change behaviour or assumptions, and it doesn't belong in a readability cleanup. The same mechanical edit applies in the other scripts that read children this way: the Type scripts, LV1_W1_ALL and its subclasses, and the other LV classes. In Type17 and Type18, this.gameObject.transform.parent also becomes transform.parent, which resolves to the same parent.

Edge cases don't move: an out-of-range index still throws from GetChild exactly as before, and the returned GameObject is identical. There is no logic worth a new unit test. What matters is that the scenes behave the same: the grid assignment (child 7 landing at [1, 2]) is unchanged, the enemies are positioned and deactivated as before, and the TIME values are read from the same sibling.